When the search engine refuses to give document info for an item, the results object still records that item as the cached one. The doc-info text pointer is also left pointing at the previous item's data. Later lookups then return stale fields, such as the last item's Author, as if they belonged to the refused item. A failed fetch should leave no item cached and no doc-info text.

Right now brc calls dtsSR_GetDocInfo into the item buffer at +44 and then writes i into +488 and clears the flag bytes at +516 and +517, whatever the engine returned. If the engine refuses, +488 still claims item i is cached. The doc-info text pointer at +207 keeps whatever it held before, so a field lookup parses the previous item's text. The fix is in brc itself. When the result is nonzero, I store -1 as the cached index and zero +207. The flag resets then run as usual. I keep returning the engine's result unchanged so callers still see the refusal. JobClassOther is unused, so I drop it.

A test should fetch a good item and then ask for an item the engine refuses. The refusal shows up as -1 from clr. The test then checks that the cached index is -1, the request-flags pointer is null, and a field like Author comes back null rather than the stale value.